The legend box's press, click and release handlers need to tell the legend whether the pointer is over it, but the legend has no way to take that news. As a result the code does not build and hover state is never kept. On entering, stale per-event item marks should also be cleared so hover and click feedback start fresh.

The legend box base class has only virtual hooks returning defaults, such as LegendBoxCategorizationIsShown and IsPositionBottomSideOfView, plus its internal fields. ViewBase's legend press, click and release handlers report the pointer state in two steps: false before the visibility test, then true once the pointer is inside the box. Nothing on the legend receives that call. I will add one non-virtual internal method that stores the flag in m_bMouseOverItem. When the flag is true, it also nulls nvjhw and nvjhx. Those look like per-event item marks (the names are unclear), matching the step where the round and XY views reset their series-visible and title-mouse-state changes.

It does not need to be virtual, because every legend kind shares the same over-state. Reporting false leaves the marks untouched. Each true report clears them again, which is harmless. A legend box that fails the visibility test is simply left with the flag false. A test should check two things. After the pointer is reported inside, the flag is set and both marks are null. After it is reported outside, the flag is cleared and the marks are unchanged.